The slot presenter base class offers only a parameterless constructor, so the concrete slot presenters (goods, inventory goods, dragging goods) cannot wrap an existing native object that callers hand them by pointer. They need a way to do that so callers can hold these presenters as native members and build the project.

Today BaseSlotPresenter has a public parameterless constructor and nothing else, so a derived class has no base constructor to pass a native pointer to. The concrete presenters that callers use need to be built around an existing native instance. That includes GoodsSlotPresenter and InventoryGoodsSlotPresenter, which views hold and hand out through Il2CppObjectPool, and DraggingGoodsSlotPresenter, which views hold as a native member. Each such wrapper needs an IntPtr constructor that chains down to the base. So I add a protected BaseSlotPresenter(System.IntPtr pointer) that forwards to base(pointer), and I keep the existing parameterless one for plain construction.

It is protected because only derived wrapper classes should call it. BaseSlotModel and BaseScrollerModel get the same protected pointer constructor, so models and presenters match. While I'm in the file I drop the usings nothing uses: De.Input, De.Menu and the Logger alias. I add UniRx.Triggers. A test should check that a wrapper built from a pointer reports that same Pointer.